When every entry of a PFType is removed and the type is then saved, the deletions are lost. The entries come back from the database as if they had never been removed. Removing the last entries of a type should persist like any other removal.

The PFEntries getter treats a Nothing or empty _entries as "not loaded yet" and rebuilds the list from the database. The filter matches PFTypeId against both the Id and the Key. The trouble is that emptiness is ambiguous. A list whose entries the user has just removed is also empty. So the next read of PFEntries, probably during save, throws away the pending removals and loads the old rows again, and nothing is deleted.

I want to keep the lazy-load behaviour and separate the two cases. If the list is empty but reports HasChanges, the emptiness comes from removals, so I keep it and let saving delete the entries. I still need to check that HasChanges really counts removed entries and resets after a save, so a saved empty list reloads cleanly. A test should remove all entries, read PFEntries again, save, and confirm the rows are gone. It should also confirm that a freshly constructed type still loads from the database.